On the 특별재정명칭등록 install screen, pressing a key in the level-1 name box does nothing beyond typing. Moving the current cell in the level-1 grid also leaves the rest of the form unchanged. Both should work like the other install screens: keyboard entry acts on the name, and choosing a row brings that row's data into the editing controls.

In the designer code for 특별재정명칭등록, txtLv1Name (a CaldalixTextBox of type 가격) and the DvDefLv1 grid have their size, tab index and StandardTab set, but no event handlers. So typing in the name box and moving the grid's current cell never reach any form code. The fix is to wire txtLv1Name.KeyDown to txtLv1Name_KeyDown and DvDefLv1.CurrentCellChanged to DvDefLv1_CurrentCellChanged, in the same style the designer uses elsewhere. I use CurrentCellChanged rather than a click handler so that keyboard navigation in the grid also updates the form.

Both handlers have to exist in the form's code-behind with matching signatures. They probably need to handle Enter to save or move focus, and to ignore a null current cell when the grid is empty or being rebound. A test should open the screen behind the 설치암호 prompt, press a key in txtLv1Name, and check that selecting a grid row fills the name box.